The measurement form class is split across several partial files, and more than one of them declares the same members: the font family name, the "remote not found" label text, the "remote found" format string, the registration container panel and the remote panels 03 to 09. The project should build with each of these defined only once, while the font, label text and panel layout stay exactly as they are now.

PDAT_Model1_Measure is a partial class. This file declares BasicFontName, NamelabelRegistrationRemoteNotFound, FormatlabelRegistrationRemoteFound, panelRegistration and panelRegistrationRemote03 to 09. At least one other partial file declares the same names, which the compiler rejects as duplicate definitions. I will not rename the copies in this file, because the Creat and Draw code refers to these names, and any split would leave two members with the same meaning. Instead I drop this file's declarations and keep one definition of each member elsewhere. Other files are being cleaned up in the same way, so I still need to check where the one surviving definition of each member lives. That includes panels 03 and 09, which are not kept in the file that still declares 04 to 08.

The values must stay the same. This file spells the font name with \u3000, and the other copies use a literal ideographic space, which is the same string. Whichever definition survives must keep the ideographic space, because GDI+ silently falls back to a default font when the family is not found, and nothing would throw to reveal the mistake. The Creat methods add their panels to panelRegistration, so that panel must still exist before any of them runs. A test should check that the project builds, that the panel text still uses the intended font, and that the not-found and found labels read as before, for example "測定子機を登録  12-34".